DependentVariable casts the result of InteractionSystem.Depend to SharedVariable in two places, in the lazy lookup and in Start. The cast looks redundant and clutters the code. It should go, and behaviour should stay exactly the same.

Both the lazy-initialisation block and Start assign ParVar from InteractionSystem.Depend(base.gameObject, this, Parent) through an explicit (SharedVariable) cast. They then call PropertyUpdated when the result is not null. Depend probably already returns SharedVariable or a subtype of it, which would make the cast a no-op. I still need to check its declared return type, because a plain assignment only compiles if that type converts implicitly to ParVar's type. If Depend returns something broader, the right fix belongs in Depend's signature, not here.

Null handling does not change: a null result stays null and skips PropertyUpdated either way. The only runtime difference would come from a mismatched non-null value, which the explicit cast would have thrown on. With a correctly typed return, that case cannot arise. Nothing else in this class needs to change. A test should confirm that the class still compiles and that ParVar is set when a parent resolves. It should also confirm that PropertyUpdated still runs in both Start and the lazy path.